The test helper that drives the menus only reaches the main menu and can seed PlayerPrefs with integers only. That leaves the squad screen, the items screen and the return from a finished battle untested. Tests there need a way to get to those screens in one step, and a way to seed a menu state as if level 1 had just been played. That state includes string keys such as the battle result, the team and the last level played.

Today Play takes pairs of keys and integer values and writes them with PlayerPrefs.SetInt. It offers Do for raw session commands and ToMainMenu for the opening sequence. Two things are missing. Reaching the squad screen takes a long click sequence: CampaignButton, EasyButton, BlueTeamButton, the level 1 target, then Play 1. The items screen needs five AddButton clicks and FinishButton on top of that. Several new tests would repeat these sequences, so I'll add ToSquad and ToItems chained on ToMainMenu, each returning this like Do does. The other gap is the after-battle menu. It reads string prefs, so the integer-only constructor can't set it up. I'll add a chainable Set(key, value) that calls SetString. I'll also add a static AfterBattle(result, extra keys) that builds the integer defaults a level-1 run would leave behind: loaded once, coins, level, round, single player, difficulty, tutorial done, and Ant_2. Extra keys are appended after the defaults. Because the constructor applies pairs in order, a caller's pair for the same key overrides the default. AfterBattle then sets Battle_Result, Player_Team and LastLevelPlayed as strings.

This needs a List, so I should check that System.Collections.Generic is imported. The sequences use fixed waits, and whether they are long enough has to be checked against the scene timings. Tests should confirm that ToSquad and ToItems land on the expected screens, for example that MenuState is "ITEMS" after finishing the squad. They should also confirm that AfterBattle's keys produce the results screen the menu expects.